Asking for a control number a second time in the same session can hand back the same number. Each request reloads the SourceAutoNo table, which drops numbers already taken but not yet saved. Dated formats such as yyMM are affected too. Each request should move forward from the last number taken, so documents do not get duplicate numbers.

Right now the routine that reads SourceAutoNo calls MasterAdapter.SetSourceAutoNoAd and OpenTable on every call, using a query filtered by branch. That replaces the in-memory rows with what the database holds. A ctrl_no that was raised in the DataSet but not yet written back is lost, so the next request starts again from the stored value. I will reload only when the table is not in MasterAdapter.ds yet, or when it has no pending changes (GetChanges() returns null). Then taken numbers stay in memory, and a clean table is still refreshed so it picks up what others have saved. I do not want to save straight after each number is taken, because that commits numbers before the document itself is saved. One open point is that a table with pending changes is not reloaded for a different branch, so that case still needs a look.

The tests should pin this down. GetCtrlNo for HQ/TDF/yyMM must now return 2 after an earlier number was taken. For a new dated source TSD, GetNewDocNo should give D+yyMM+0001. When that number already exists in CBBoth, ChkDocNoPrimary should return D+yyMM+0002.